Importing a folder from disk into a virtual directory tree gives entries the wrong names. Each child directory and file should take only its own name, not the full path it had on disk. Otherwise the imported tree cannot be browsed or looked up by name.

CopyFiles walks the real directory with Directory.GetDirectories and Directory.GetFiles. Both return full paths, not bare names. Right now those strings go straight into ToDir.GetOrCreateChildDirectory and ToDir.CreateFile, so every node in the tree is named with the whole disk path. Path.Combine(FromDir, Dir) still works, because combining with an already-rooted path just returns that path. So reading from disk and deleting with removeFiles behave correctly. Only the names stored in the tree are wrong.

The smallest fix is to pass Path.GetFileName(Dir) and Path.GetFileName(File) as the tree names. I keep the full paths for opening, recursing and deleting. Path.GetFileName also gives the last segment of a directory path, as long as the path has no trailing separator, and GetDirectories returns paths without one. The Path.Combine calls are now redundant, but they are harmless, so I leave them alone.

A test should import a nested folder and check that each child node's name is just the leaf name, and that lookup by that name finds the right node at every depth.